When the production programmer's configuration wizard runs under Mono, its pages lay out badly. Some controls get clipped or misplaced, and the file page's texts are not refreshed when the page is first added to the wizard. The pages should look right and show current texts on Mono, as they already do on Windows.

Every wizard page user control (ConfigureFile, ConfigureSummary, ConfigureMode, ConfigureSerial, ConfigureProductDetails) sets AutoScaleMode to Font with 6x13 dimensions. That means each page scales itself again on top of whatever the hosting form does. Under Mono this probably leads to a second, inconsistent scaling. Switching every page to Inherit lets the parent form control the scaling once. I'm not turning scaling off entirely, which keeps DPI handling in one place. A few layouts also need more room: textBoxSerial moves to x=132 and labelDeviceDetails widens from 270 to 330.

ConfigureFile currently refreshes its texts only in VisibleChanged, and only when Visible is true and currentProduct is not null. Mono does not raise VisibleChanged when the page is added to the wizard, so the page shows stale text. I'll hook ParentChanged to call UpdateControls directly. That needs checking, because the handler skips the currentProduct null guard, so UpdateControls must cope with a null product. A test should confirm the texts are correct right after the page is added to its parent.